The hand-written forms under Gateway.Gateway_Forms, including the Sign Up dialog, create their controls in InitializeComponent without ever setting the Name property. Every label, text box, close panel and custom button therefore has an empty name at runtime. Anything that identifies controls by name cannot tell them apart. That includes UI automation, accessibility tooling, Controls lookups by key, and debugging or logging of the control tree. Each control should carry a name matching the field or local variable that holds it, and nothing about layout or behaviour should change.

In the Sign Up form, InitializeComponent builds each control with an object initializer. label_Title, Button_Close, label_Email, textBox_Email, Button_Send and label_Send all get appearance and layout properties, but none gets a Name. A WinForms control created in code keeps an empty Name unless one is assigned. Designer-generated code usually sets it, and these hand-built forms skip that step. The result is a control tree of anonymous children, so anything that finds controls by string key comes up empty. The same gap exists in the Sign In, Set Password and medal-style forms, which are built the same way.

The simplest fix is to add Name to each existing initializer, using the identifier the code already gives the control. That means the field name for fields such as textBox_Email and Button_Send, and the local name for locals such as label_Email. I could instead loop over Controls after construction and derive names somehow. But the variable names are not available at runtime, and a loop would hide the mapping. An explicit property in each initializer keeps each control's definition in one place and matches what the designer would generate. I am leaving every other property and the event wiring for label_Send and Button_Close exactly as they are.

There are a few edge cases. Names do not need to be unique, but I will keep them unique per form anyway. label_Title and Button_Close repeat across forms, which is fine because each lives in its own form. Locals such as label_Email are still added to the form, so they need names too even though no field holds them. The Sign In, Set Password and medal forms get the same treatment, and other forms in this folder probably need a look as well.

For tests, a check per form should construct the form, walk Controls recursively, and assert that every control has a non-empty Name. It should also assert that a key lookup such as Controls.Find("textBox_Email", true) returns exactly one TextBox. Button_Send and the nested label_Send deserve a specific check, since they sit inside a custom button container.